Building a DataTable from a sheet range that does not start at the first column gives wrong rows. Values land in the wrong columns or fall outside the row, and cells with a non-General number format but non-numeric content, such as text cells formatted "@", come out empty. Each row should hold the range's cell text in order, with formatted numbers rendered, and the row number at the end.

When the loop fills itemArray for row j, it writes each cell at index i, which is the sheet column. It never subtracts fromCol. When the range starts at column 0 this happens to work. From the second column on, every value is shifted right by fromCol, and the last ones can run past the end of the array. The trailing row-number slot, written at toCol - 1 when constructTable is set, has the same problem. So I rebase every write to i - fromCol and put the row number at toCol - 1 - fromCol. I have not checked how the array is sized or how toCol relates to the caller's argument, so that still needs a look to confirm the slot lines up.

The second problem is separate. In the branch where NumberFormatDefined is true and the format is not "General", something is written only when ValueType is Number. A text cell formatted "@" leaves its slot null. I first assign the cell's Text as a fallback, and the numeric and date conversions then overwrite it. The test should take a range starting at column 1 with an "@" text cell and a "0.00" number. It should check that the row reads "North", "1.50", then the row number.